The district data page's code-behind no longer builds against the reworked shared building definitions. Belnedex.CommonEntity.Building is now a type whose nested members have to be brought in statically. The direction enum now uses Japanese member names, so the old NonCorresponding and BiggestArea are gone. The unqualified DesignDistrict now probably resolves ambiguously. The page needs to compile again and behave as it does today. The direction combo box must still leave out the "no direction" and "largest surface area" entries. New design-district selections must still be created as the model entity. The leftover using directives should also be cleaned up.

Today the file imports Belnedex.CommonEntity.Building as a namespace. It builds the direction dictionary by looping over every DirectionTypes value and skipping DirectionTypes.NonCorresponding and DirectionTypes.BiggestArea, as the comment about 「該当方位なし」 and 「表面積最大」 explains. It also creates design-district selections with a bare new DesignDistrict(), both in getNewDesignDistrictSelectedItem and in the branch that runs when the selected item's ID is not ModelUtility.NewId. The file also carries a long run of using directives for sibling content namespaces, such as DevelopmentId, GridDc, LoadResult and SystemSpecification, plus AlriDex.Common.CommonUtility. None of these appear to be needed here.

The cause is the change to Building. It is now a static container, so a plain namespace using no longer compiles; the other files that change alongside this one switch to using static for the same reason. DirectionTypes members are now named なし and 表面積最大 where the English names used to be. Once Building's nested types are in scope, DesignDistrict probably clashes with a same-named nested type. That would explain why the Content-level file now spells out Belnedex.Brarerex.AcLoad7.Model.Entity.DesignDistrict in full.

I plan to switch to using static Belnedex.CommonEntity.Building and rename the two enum references in the filter. I will qualify the design-district construction and the return type of getNewDesignDistrictSelectedItem as Model.Entity.DesignDistrict. Since this file already sits under Belnedex.Brarerex.AcLoad7, the shorter Model.Entity prefix should resolve correctly. Adding a using alias is the other option; the other file writes the name out in full, and I prefer explicit qualification at these few sites over an alias that could hide which type is meant. I will also drop the unused usings, because at least some of them may no longer resolve or may add more ambiguity. I still need to confirm that none of the removed namespaces supplied a type this file uses. The compiler will tell me.

One edge case is enum order and count. The loop still uses Enum.GetValues and Enum.GetName, so the combo box labels will now show the Japanese member names instead of the English ones. That is probably intended, but it is a visible change to check. The filter must exclude exactly the two renamed members and nothing else. The redundant allocation in the branch that runs when the ID is not ModelUtility.NewId, where a fresh object is created and then immediately replaced by getNewDesignDistrictSelectedItem(), stays as it is. I am only qualifying its type.

A test should check that the direction dictionary contains every DirectionTypes value except なし and 表面積最大, each keyed to its enum name. It should also check that getNewDesignDistrictSelectedItem returns a Model.Entity.DesignDistrict whose ID is ModelUtility.NewId and whose other values are copied from the current selection. The key check is that the project compiles with no ambiguous-reference errors.